The menu class in App.Menus no longer compiles, and that blocks the whole build. It refers to a layout property and a game-code value that do not resolve. Several of its calls that pass a bare null are ambiguous between overloads. Other classes also call its methods under short names the class does not provide, so those calls fail too.

The goal is for the project to build again without changing any behaviour. Menu layout, help, options, scores and statistics page handoffs, and restoring the games panel position should all work exactly as they did.

Right now the class fails in three separate ways. In the layout code, the top used for arY and arz is read as `ary.s ().baW`, and that member does not resolve. The help, options, scores and statistics dispatch clears each listener with `((EventListener)…).A (null)`, and `OpenAwards` passes a bare null to `Context.A`. The compiler cannot choose an overload for those calls. The games panel restore compares `misc.GamesPanelGameCode` against `GamesClass.bqj.BLw`, which is not a usable sentinel for that property's type.

Each of these needs its own fix. For the layout, the value I want is the top edge of ary just after `SetTopKeepingBottom` has placed it, and `Top` on the same result of `s ()` is probably that. The neighbouring line still reads `aSk.s ().baw`, which resolves, so I leave it alone. For the null calls, I cast to object at every call site. That selects the object-taking overload, which is probably the one that was always intended for "no listener". I still need to check that no typed overload on `EventListener` or `Context` treats null differently. For the game code, I compare against `Solitaire.Core.GenClass.GameCode.Unknown`. Both checks in the restore path have to use it: the one guarding the lookup through `games.B` and the one guarding the `Common.Log.e` message. If only one used it, an Unknown code would either be looked up or be logged as a bad value.

The second problem is with callers. Other classes call this class as `A (int)`, `A (sbyte)`, `A (uint)`, `A (int, bool, uint)`, `B (bool)`, `b ()`, `N ()`, `n ()` and `IsWebBrowserControlVisible ()`. The class implements those operations under descriptive names such as `SetMenuType`, `StartNewGame`, `ContinueSeededGame`, `ApplyGameStart`, `TryStartGame`, `HideNewBadge`, `OpenNewGame`, `ResumeAfterGame` and `IsAdOpen`. Renaming every caller across the project would be a large, scattered edit. I add thin expression-bodied forwarders at the bottom of the class instead, so the descriptive methods stay the single place where the logic lives.

The overload set needs care. `A (int)`, `A (sbyte)` and `A (uint)` sit side by side. A caller passing an int literal binds to `SetMenuType`. A caller passing an sbyte or uint variable binds to its exact match. A caller with a short or a byte would bind by conversion rules, so I should check that no caller relies on that path. `b ()` and `B (bool)` differ only by case, and `n ()` and `N ()` likewise. That is legal in C#, but I need to keep each pair mapped correctly. `IsWebBrowserControlVisible` has to return exactly what `IsAdOpen` returns, because callers use it to skip drawing while an ad is open.

The related files are moving in the same direction. Several of their callers are switching to short names such as `bvp` and `r`, and their own classes are gaining short-name forwarders. That fits this approach: both sets of names keep working while references are migrated.

A test should first confirm that the project builds. It should then check that each forwarder gives the same result as its target. The games panel restore needs two cases: with an Unknown code it falls back without logging, and with an out-of-range code it logs the bad-value message. Finally, it should check that arY and arz end up 7 units below ary's top after layout.